In MoveSendingMessage, the record already stored under the incoming message's receive-time key is held in a local named `ex`. The same method has an exception handler whose variable is `e`, so `ex` reads like an exception rather than a chat message. That makes the re-keying loop and its catch block harder to follow and easy to misread during review. Please rename it to something descriptive. Behaviour must stay exactly the same.

MoveSendingMessage looks up a VM.SQLiteChatMessage by the incoming message's InstanceReceiveTime and keeps the result in `ex`. If that stored row is my own sending copy (SenderID equals this.Uid, SenderType is UidType.User, and ClientTrackID is not 0), the code steps `ex.InstanceReceiveTime` up by one. It does this until Find returns null, then inserts `ex` there. If Insert throws, it finds again and rethrows only when the key is still free. In that catch block there is an exception `e` right next to a message `ex`, and C# habit reads `ex` as the exception. That is where confusion creeps in, so I'm renaming the local to `existing`, which says what it is: the record already sitting on that key.

This is a pure rename. I'm not restructuring the loop or pulling out a helper, because the goal is readability with no risk to the move logic. I need to replace every use of the variable, in the null check, the ownership condition, the increment, the Find calls and the Insert, so nothing still refers to the old name. The catch variable `e` stays as it is. Because nothing behavioural changes, no new test is needed. The existing tests for moving a sending message and dropping a foreign copy should still pass unchanged, and a successful compile confirms that no reference was missed.